Two report paths, the extended recording and the basic diagnostics report, each assemble the same set of state sections on their own: system, game, detection sources, performance and errors. Keeping them in step by hand is fragile. Both reports should carry identical state sections from one place, differing only in the no-game status wording and where errors start.

ExtendedRecording and DiagnosticsService each write system.json, game.json, detection-sources.json, performance.json and errors.json with the same ReportSections calls and the same schema ids. Only two things differ. One is the status text used when no session exists: "no game was dubbed during the recording" versus "no game was dubbed since Quavefen started". The other is the trace start handed to Errors: _traceStart versus 0. Anyone adding a field or bumping a schema version has to find and change both places, and they will drift. I'll put a single AddState method on ReportSections that takes the writer, host, session, trace start and the no-game text. Each caller then makes one call. I'm passing these two as parameters rather than building a shared base class, because they are the only variation, and the helper sits next to the section builders it uses.

The order of entries changes slightly in the recording. performance.json and errors.json are now written before game-process.json, not after it. Whether the writer or readers care about entry order needs a look. game-process.json stays in ExtendedRecording, guarded by session not being null, because the basic report leaves out process inspection. The Limits lines in DiagnosticsService are unaffected. A test should check that both reports still contain all five entries with the same schema ids. It should also check the exact no-game status string for each, and that errors respect the trace start passed in.